In part mode's change-line task, once the first part line is chosen, the flow jumps straight to choosing a new piece instead of returning to part-line selection. Separately, recalculating all start positions on a background thread can run while the file data is being changed elsewhere. The change-line flow should follow the intended step order, and the recalculation should not race with edits.

Right now, when PartLineChoosedNum equals 1 after LocusShow, the handler sets curPart_Part_ChangeLine_Task to ChooseNewPiece, curInfo to PartMode_ChangeLine_ChooseNewPiece, and CurChooseType to Piece, then re-runs PartMode_ChangeLineTask_Run(x, y). That sends the user to piece selection at this point, which is the wrong step. The fix is to put the state back to ChooseFirPart, with the matching info message and ChooseType.PartLine, so the next click picks a part line again. The state, prompt and choose type have to change together, or the prompt will not match what is actually selectable. I should probably check what the ChooseFirPart branch does when a line is already counted, so re-running the task does not loop.

ChangeAllStartPosThread reads and changes curFileData on its own thread with no lock. I'll wrap the null check and its body in lock(FileDataLock). That assumes the other code that touches curFileData uses the same lock object, which I still need to confirm. It also assumes nothing inside the body blocks waiting on the UI thread while that thread waits for the lock. A test should switch files during the recalculation and expect no exceptions or half-updated positions.